A SmartObject definition added to a deployment package is filed as a generic XML resource rather than as a SmartObject. The deployment side therefore cannot tell it apart from other XML. It should be packaged as a SmartObject resource, and the definition itself should count as a deployable item.

Today the packaging routine builds the SmartObject deploy XML, cuts the resource name to 245 characters when it is longer, and adds a DeploymentPackageResource under ResourceGroups.Xml. That group says nothing about what the content is. Anything reading the package by group probably has to guess, or treat the definition as plain XML. The class also implements IDeploymentContainer but not IDeployable, so it is not recognised as something that can itself be deployed. The fix is to file the resource under ResourceGroups.SmartObjects and to add IDeployable to the class's interface list. The name trimming and the deploy XML stay unchanged.

Adding IDeployable means the class must meet whatever members that interface declares. I still need to check those and implement them if they are not already here. I also need to look at the code that consumes packages: anything that looks up SmartObject definitions under the Xml group would stop finding them. A test should package a definition and assert that its resource sits in the SmartObjects group. It should also check that a name longer than 245 characters is still cut to 245.